Validation on customs office codes and commodity codes rejects values that are valid. For example, a 5-digit customs office code or a 10-digit commodity code fails because the pattern only ever matches its shortest option. These fields should accept every allowed length, and only those lengths.

Today the `RegularExpression` attributes carry bare alternations such as `[0-9]{2}|[0-9]{5}|[0-9]{8}` and `\d{2}|\d{4}|\d{6}|\d{8,10}`. The attribute only accepts a value when the match starts at index 0 and covers the whole string. With a bare alternation, the regex engine takes the first branch that succeeds, which is usually the two-digit one. It then stops without trying the longer branches. So "12345" matches only "12" and is rejected, and the longer commodity codes fail the same way.

Wrapping the alternation in a non-capturing group between `^` and `$` makes the engine keep trying branches until one consumes the whole string. It also keeps the pattern correct anywhere it is reused without the attribute's own length check. The same pattern is copied across many generated classes for `CustomsOfficeCode`, `CommodityCode`, `BorderCustomsOfficeCode` and `DestinationCustomsOfficeCode`, so all of them need the same fix.

Tests should pin down what is accepted and rejected. "84", "8471", "847130" and ten-digit commodity codes should pass, while three, five and eleven digits should fail. Customs codes of 2, 5 and 8 digits should pass, and "123456" should still fail.